The Home scene the test host builds has only an Initializer. It has no UI Root panels for card info, limit break, power-up, skill-up or card sell. That means card tests cannot open those screens or send their API controllers against real panel controllers and then check what the panels display. The Home scene should include these panels and register them with the scene's panel manager.

Right now Home() only adds an Initializer of type BaseInitializer. The card tests do things like "open LimitBreakController", and they set handoffs whose "@UI Root/LimitBreakPanel" reference points at a live panel. For those to resolve, the panel prefabs have to exist under UI Root. The PanelManager also has to list their controllers, because opening goes through it. I'll add a helper that takes a list of Resources paths. For each path it instantiates the prefab under UI Root and renames the instance to the prefab's name, dropping the "(Clone)" suffix so the paths work. It then appends the instance's BasePanelController to the manager's list.

panelControllers is a private field, so I set it through reflection rather than adding a public setter to production code. The field may be null, so I start a new list in that case. If another setup step has already created a PanelManager, I reuse it, and I only add one under UI Root when none exists. Unity's fake-null means a ?? fallback on a destroyed object could misfire, but FindObjectOfType returns a real null when nothing is found, so the fallback works here. Tests should confirm that labels like CapBreakLabel show the updated values after the send.